The scripted scenes the test launcher builds have drifted from the real game. The player's sword hit zone is a narrow box pushed well ahead, so enemies beside or close in front of the player are not hit. The rage bar is a separate, extra button, when in the game it is the power attack button itself. The fighter character has no Avatar. The sound manager is set up from a list of clips rather than with ready audio sources. Scenes should match the game so scripted runs exercise real behaviour.

Today the launcher places the player's "Sword" child at 1.4 in front of the player with a 1.2 by 1.2 trigger box. That covers only a thin slice straight ahead. A swing sweeps a wider arc, so an enemy standing slightly to the side or very close is missed and scripted fights give the wrong result. I'll move the sword to 1 ahead and widen the trigger to 2.4 by 2.4. A wide box in front stands in for the sweep, and I'll leave a comment saying so, because the size looks arbitrary otherwise.

The rage bar is built as its own "RageBar" button. It is wired to PowerAttackButtonPressed and made non-interactable at the start, next to a separate PowerAttackButton. That gives two controls for one action. I'll make rageFillBar the Image of the power attack button, so UpdateFillBar probably drives that button's fill and pressability directly. One edge case: nothing will explicitly disable the button at the start any more. I need to check that UpdateFillBar, or the empty starting rage, leaves it unpressable until the bar is full.

The SoundManager is changing to expose soundSources, one AudioSource per Sound with its clip. It drops the Init that built sources from soundClips inside Awake. The launcher therefore has to add five AudioSources to the manager's own GameObject and give each a new clip, in place of assigning Clips(5). The Clips helper may then have no other callers; I'll check before deciding whether it stays. PlaySound and StopSound index by (int)sound, so the count of five must still cover every Sound value. That needs a look at the enum.

CameraObj takes a parent and tags the camera MainCamera only when it has none. Every caller but one passes null. The odd one out is the PlayerCam under PlayerCamParent, which needs to stay untagged so it doesn't compete for Camera.main. I'll give CameraObj plain coordinates and always tag MainCamera, and build PlayerCam directly with At and Obj. I should confirm that Obj leaves a fresh object untagged, so the far camera remains the main one.

Some smaller tidying goes with this. The Mat helper is a one-line wrapper over new Material(), so I'll inline it at every call site and delete it. The fighter setup gets c.avatar = new Avatar(), so code that reads the avatar doesn't hit null. The canvas in CharacterSelection is created with UI("Canvas", null, 0, 0). I need to make sure UI("Canvas", null) matches the helper's signature as it stands. In the command parser, splitting once on the first space gives cmd and rest cleanly, and args come from rest. That keeps "type" text with spaces intact. Errors should go through Debug.LogError rather than Console.

A test should check several things. An enemy beside the player, inside the new box, takes a sword hit, and one beyond it does not. The power attack button cannot be pressed on an empty bar and can be once it is full. Every Sound plays through its own source without an index error. Camera.main resolves to the far camera in the game scene and to MainCamera in the other scenes. Finally, "type" keeps spaces in the entered text.